Rotating the screen on a device without a usable Tango core leaves the plain camera with the wrong roll. The rotation code only applies the no-Tango camera fix when Tango reports "not running". That misses devices where Tango is missing and devices where it is out of date. Every case other than a fully present, up-to-date Tango should get the plain-camera roll for landscape left, landscape right and portrait, so the old screens show the right way up.

Today SwitchOrientation looks up the "Obdemex_MainCamera_NoTango" object by name on every call. In each of the three orientation cases it checks whether the Tango state equals TangoPresent.TangoState.NOT_RUNNING, and only then sets the camera's localEulerAngles: roll 0 for LandscapeLeft, 180 for LandscapeRight, 90 for Portrait. The state now comes from TangoPresentController.GetTangoState, which returns NotPresent, OutOfDate or Present. It asks the Tango SDK on each call, and its own comment says the old screens treat anything other than Present as the plain-camera fallback. There is no NOT_RUNNING value to compare against any more. Checking for NotPresent alone would still leave OutOfDate devices unrotated.

So I flip all three conditions to "not equal to TangoPresentController.TangoState.Present". That follows the documented rule and also covers any state added later. I also update the method comment so it says "not Present". The roll values stay as they are. One edge case is mainCamera being null when the object is missing from the scene. The old code had the same exposure, but it is probably worth a look.

A test should pin down the roll for each orientation with NotPresent and with OutOfDate, and check that the camera transform is left alone when the state is Present. Other callers of the old NOT_RUNNING value probably need the same treatment.